The settings window shows controls that the connected printer does not use. Every cutter group offers all of its radio choices, whatever the printer's cutter mode is, so a user can pick an action the firmware does not take. On models that neither read nor write data bits, stop bits and parity, those serial rows still appear. The window should offer only the choices the printer actually supports.

In the new cutter mode (isNewCutterMode) each cutter group should offer None plus actions 4 to 7. In the old mode it should offer None plus Cut. Today the form shows every radio button in both modes. I'll key visibility off isNewCutterMode, which is already computed: radioButton1 and radioButton4 show only in the old mode, and radioButton7 to radioButton14 only in the new one. In the new mode I also move those eight buttons up by 28 so they fill the space the hidden ones leave. The shift runs once during form setup, so it can't pile up.

For the serial box, I'll check the model against GlobalConst.FTN_USBSet_Type1 the same comma-wrapped way the code matches lists elsewhere. On a match I hide label9/cmbDataLength, label12/comboBox6 and label10/cmbParitySelecttion. Flow control (label11, cmbHandshaking) moves up into the data-length row, and groupBox5 shrinks by 90. The tests should check two things. TP80K shows the serial rows and TP80BE hides them, with cmbHandshaking visible in both. On TP80K, firmware 2.0.30 and 2.0.20 each show exactly their own radio set.